When I pick an application's secured assembly in the console and run Action > Generate Settings…, only the configuration file I chose is written. Its secondary file, which belongs with it, is not written, so the two can drift apart or the secondary one is missing. Generating settings should write both files with the same settings, and the confirmation should name both.

Today VGSecuritySettingsHelper.SetSecuritySettings opens one ConfigurationContext for the given fileName and writes the VGSecuritySettings section into it, and nothing more. The two-argument overload passes an empty type array to the three-argument one, so every caller ends up in that single write. The helper already has CalculateSecondaryFilename, which derives the companion path, but the write path never uses it. That is why the console's Generate Settings leaves the secondary file absent.

I could make the console's GenerateConfig action write the second file itself. But any other caller of SetSecuritySettings would still write only half the pair. So I put it in the helper. It loops over fileName and CalculateSecondaryFilename(fileName), and each file gets its own context, created, written and disposed before the next. Both overloads are covered this way. I also document on the method that the two files go together.

The GenerateSettingsTests scenario should pin down three things. The secondary file's text equals the primary's exactly. The existing checks on the written primary still pass. The console's confirmation message mentions both paths. Whether that message already names the secondary path needs a look, and the console text may need adjusting.